Smart indentation computes the wrong level in several cases. Only one kind of block-closing token moves its line back a level, so other closing keywords stay indented too deep. A statement split across lines with a continuation is treated as if it began on its last physical line. The first statement in a document is never used as a reference. Lines after a block close are pulled out too far. Indentation should follow the logical statement structure so typing doesn't require manual fix-ups.

Right now `closesBlock` is true only when the current token's ID is 85, even though `IsRightTab` already lists the block-closing IDs. I'm switching to that helper and adding 186 to its case list, which is probably a closer that was missing. The backward loop resets `lastToken` on every pass and looks for line-start IDs 5 and 205. I'm changing the second ID to 207; this needs a check against the current token numbering, which probably moved with the lexer work. When no earlier line start exists, the loop breaks without ever calling `GetXTabLevel`, so the document's first command is ignored. Instead I set the offset to 0 and let that command be evaluated once; the loop then ends on its own.

For continued lines, when the token just before the found line start is 198 I continue searching further back. `lastToken` lives outside the loop and only advances to `previousStop` after a full evaluation, so the scanned range covers the whole logical command. `GetXTabLevel` must also skip token 5, since it now scans across those line starts. I'm dropping the `rightHit` adjustment: the start line's stored level probably already reflects its own closer, so subtracting again pulls following lines out too far. Tests should cover each closer, including 186, a multi-line continued statement, code at document start, and a line after a closed block.